The LocationModule job tests on PBS-EAST carry bookkeeping codes from an old planning list. Method names start with prefixes such as LJ2_, LJ16_, LR1_ or L13_, and the class summaries cite "issue 10" and its item numbers. These codes mean nothing to anyone reading a test run or the source without that list, and they add noise. Several tests share a code, so the code identifies nothing on its own. The tests should be named by the behaviour they check, and the summaries should describe the jobs without pointing to an outside issue.

Today each test in the partial class LocationJobsTests has two parts to its name. The first is a code like LJ10_, LJ21_, LR2_ or L19_. The second is a readable sentence that already states the behaviour, for example ARoomsOwnTemperatureLevelsAreSavedOnceItStopsInheriting. The XML summaries of the partial files also cite "issue 10's L-jobs", "issue 10's L4-L9", and a list of L13, L14, L15, L17, L18, L19 and L22. Those references only make sense next to a list kept outside the code.

The problem is that the code duplicates nothing useful. The readable part already tells what is tested. The prefix repeats in places: two LJ16_ tests and two LJ21_ tests mean it is not even a unique key. It also pins the tests to an old numbering that readers cannot look up. In test explorers and failure output the prefix clutters the start of the name, which is exactly where a reader scans.

The simplest fix is to strip the prefix and keep the behavioural sentence as the whole method name. The summaries lose only their issue references and keep the rest of what they say. One alternative is to keep the codes as [Trait] attributes so filtering by item still works. Nothing in these tests shows anyone filtering on them, though, and a trait would keep the dependency on the outside list alive. Another alternative is to rename the sentences as well, but they are already good, so I leave them as they are.

Edge cases are collisions. LocationJobsTests is a partial class spread over several files, so every stripped name must be unique across all of them, not just within one file. The two former LJ16_ tests are ExcludeFromCoolingIsOfferedWhereCoolingIsPossibleOnly and ARoomExcludedFromCoolingIsSavedOnTheDevice. The two former LJ21_ tests are ARoomsNameAndDescriptionAreSaved and ADescriptionWithACommaIsSavedAsTheDeviceHoldsIt. Both pairs stay distinct once the prefix goes. I still need to check the remaining partials, such as the one with the LR4_ room-group limit test, for any duplicate left after stripping. Test method names in xUnit are not referenced anywhere else in normal code, but I should search for filter strings or scripts that name tests by their prefix.

The same cleanup has to go through every partial of LocationJobsTests. That covers this file's L-jobs and LR tests, the room functions and week profiles file with LJ4 to LJ9, and the settings and room-management file with L13 to L19, LR3 and LR4. It also covers the other files that change along with them. Doing only part of it would leave a mixed naming style. Comments inside test bodies that mention an item number would need the same treatment, so I grep for "issue 10" and patterns like LJ followed by digits.

No behaviour changes, so no new test is needed. The check is that the project compiles and that test discovery finds the same number of LocationJobsTests facts as before. Each fact should keep its body, its device assertions and its UI steps untouched, and the results should match the previous run name for name apart from the dropped prefix.